In the Diplomacy code that removes planned contracts from the AI send queue, the working list is called `temp`, which hides its purpose. Give it a descriptive name so the block reads clearly. Behaviour must stay exactly the same.

This block walks each nation key in `AIDiplomacy.SendQueue`. For each one it drains that nation's queue into a list called `temp`. It then iterates over a copy of that list and drops every entry whose `ContractGeneral.ContractName` equals the name on `msg.RelatedContract`. Finally it builds a new queue from what is left, keeping the original order. The logic is fine. The problem is only the name `temp`, which says nothing about what the list holds. The loop variable is already called `plannedContract`, so naming the collection `plannedContracts` matches it and makes the filter easy to read.

I am only renaming a local. The copy made for iteration stays as it is, because removing from the list while enumerating it directly would throw. The name comparison, the ordering and the rebuild into `newQueue` are also untouched. The variable is local to this loop body, so nothing else in the class or in other files needs to change. There is no new behaviour to test. Any existing test that checks that contracts matching `ContractName` are purged from the queue, with the others kept in order, should still pass as it does now.